The input channel count for a device is worked out with its own one-off lookup, separate from how the other GAIN-row counts are derived. It should come from the same shared counting logic, so input counts stay consistent and still fall back to zero for unknown models.

Today ChannelNum looks up CSysMess.ModuleDt by (uint)ModelNo. It counts the rows whose module is "GAIN" and whose channel starts with "IN", and returns 0 when the model has no entry. That duplicates logic the class already has in GainRows, which takes the channel prefix. GainRows probably does the same lookup and count and returns null when the model is missing. Keeping a second inline copy risks the two drifting, for example in how they treat a row with a null channel, where StartsWith would throw.

So I'll have ChannelNum call GainRows("IN"), map null to 0 and cast to uint. I still need to confirm that GainRows matches on exactly "GAIN" with a StartsWith prefix, so the result doesn't change. A test should pin down two things: a known model returns its count of IN gain rows, and an unknown ModelNo returns 0.